The main window's code-behind and the recorder code are hard to read. Locals have meaningless or misleading names such as lochine, newrk, newr1, s, s2, sis, pro, sc, IconPath, array, tempItem, t, temp and temp2. The recorder's format field is misspelled as recLastToFroamt. There are also throwaway variables, a path string assigned twice, redundant ToString() calls on strings and casts that add nothing. I want these cleaned up so the intent of each block is obvious to the next maintainer. Every observable behaviour must stay exactly as it is today: dropped files, command-line arguments, setup steps and recorder arguments.

The present code works, but many names fight the reader. In the setup routine the key from LocalMachine's "Software" is called lochine, the product and "Register" subkeys are newrk and newr1, and the stored value is s. The installer's start info is sis, its process pro, and the service controller sc. The shell-menu command string is called IconPath, though it is the command that Windows runs: the quoted executable followed by "%L". Elsewhere the command-line loop uses array and tempItem, the multi-select replace uses temp and temp2, and the drop handler keeps a temp declared outside the loop for no reason. I want each name to say what the thing is: software, product, register, registeredPath, listFile, installInfo, servicePath, installProcess, controller, menuCommand, args and arg, encodeItem, and first and other.

Besides renaming, there is dead weight I can remove without touching behaviour. The drop handler assigns names to array and then loops over array, which refers to the same array, so I can loop over names directly and add the new Encode_Item inline. In setup, saveaddress is assigned again inside the "file does not exist" branch with exactly the same expression it already holds. That second assignment goes. The recorder code calls ToString() on values that are already strings: the result of Replace, and DateTime.Now.ToString() followed by Replace calls. Those trailing calls can go, and the concatenated argument string stays character-for-character the same.

The explicit (double) casts on Settings.Default.WindowX, WindowY, onscale_X and onscale_Y before they are assigned to Top and Left are probably redundant. Dropping them is only harmless if those settings are double, or a type that converts implicitly to double. I still need to check the settings definitions before I remove the casts. If any of them turned out to be decimal, the cast would have to stay.

The misspelled field recLastToFroamt has to be renamed to recLastToFormat where it is declared in Window1, and in every place that reads or writes it. That includes the playback path that rebuilds the file name for BASS_StreamCreateFile and the recording path that sets it from RecorderGrid_FormatCombo. It is a private field, so a project-wide search should catch every use, but I want the build to confirm that nothing still refers to the old name. For local renames the risk is shadowing. Calling the command-line array args means I have to confirm that OnLoad has no parameter or local already named args. Renaming s to registeredPath and adding servicePath and listFile must not collide with anything else in the setup method.

I am deliberately keeping this a pure rename and tidy-up. The conditions, the order of operations, the registry key names, the InstallUtil arguments with their character-34 quoting, the try/catch structure and the shell registrations all stay as they are. Mixing behaviour changes into a readability sweep would make the review much harder, and it would make any regression hard to trace back. The comments already in place describe behaviour, not variable names, so they stay correct once the names change.

Because nothing should change observably, the checks are about equality with today's behaviour. The recorder's Arguments string for a fixed folder, format, bitrate, device, input, volume and file name should be identical, including the space-replacement token and the invariant-culture volume. Playback should open the same path built from the folder, the file name, a dot and the format. Dropping a mix of folders, supported files and unsupported files should leave the same items in _EncoderItems. Command-line arguments, both short drive-style ones and full paths, should queue the same items. Window positions should come out the same after unscaling and scaling.